Some upcoming screens, such as Print Checks and the void screens, need to list existing records that the user may look at and choose from but must not edit. Today the shared list screen treats every listed column other than the key as editable and saved. It also offers no way for a screen to learn which record the user has picked. We want these screens to show read-only columns, with their captions, in the same grid, and to act on the chosen row. Screens that use the list as before must keep working unchanged.

Right now the base list screen builds its query from KeyColumn followed by Columns, then copies every value into a string-typed Rows table, formatting dates as MM/dd/yyyy. It binds that table to the grid, hides column 0 (the key) and writes Captions into header row 0 starting at grid column 1. Every listed column other than the key is therefore something the user can edit and that the save path may write. A screen like Print Checks, which lists bank account, check number, date, vendor name, amount and status from a join, has nothing it should write back. It still needs those columns shown and protected from editing. The base also exposes no helper for "which row is the user on", so every derived screen would have to dig into the grid itself.

I'll add a second list of read-only column names that comes before Columns in the SELECT. After loading, I'll mark the matching Rows columns ReadOnly; they sit at positions 1 through Locked.Length because the key occupies 0. Captions then run over the read-only names first and the editable ones after. Caption lookup by name has to search the read-only names followed by Columns for the indices to line up. I prefer this to flipping the grid to read-only as a whole. A mixed screen could then show fixed context next to editable fields, and a screen with nothing editable simply leaves Columns empty and hides btnAdd and btnSave. I'll also add a small protected function that returns the DataRow for Grid.CurrentCell, or Nothing when no cell is current. The void base and Print Checks both want exactly that.

The risk is the save path. Any code in SaveRows or validation that reaches Columns by position, assuming the editable columns start right after the key, would now be shifted by the read-only ones. That still needs a look, and it must never include read-only names in an INSERT or UPDATE. With Locked empty, every screen behaves as it does today. The selected-row helper assumes grid row indices match Rows indices, which holds only if the grid isn't re-sorted. The log call in SaveRows also needs qualifying as Activity.ModLogging, matching how the new screens call it. The bare name probably does not resolve from this namespace.

Tests should check four things. A screen with read-only columns loads them with the right captions and rejects edits to them. A save on a mixed screen writes only Columns. The helper returns Nothing before any cell is current and returns the right row afterwards. An existing screen with no read-only columns loads and saves as before.